The pass-data routines in the FENTADOR code have misleading local variable names. The packed source row width is called a destination bitmap stride. The count of 32-pixel words per row is called an output height, and so is that count doubled. Anyone reading getPassData2 or the earlier pass routine has to reverse-engineer what these values mean, which makes buffer-size and stride bugs easy to introduce. The names should describe what the values actually are, and behaviour should not change at all.

Both pass-data routines start by computing `Math.Ceiling((m_nWidth / 8D) * nBpp)`, the packed byte width of a source row. They then cast it to int as `nsrcstrideBytes` and round it up to a multiple of 4. The value is the source BMP stride, yet it sits in `dDstbmpstride`. In the first routine, `(m_nWidth + 31) >> 5` is the row width in 32-pixel words and feeds `nIsize = ... * 160 * 2`. It is stored as `nOutHeightByWord`, and its double as `nOutHeight`, even though neither relates to height. The comments next to the code already speak of widths and words, so the names contradict the surrounding explanation.

I intend to rename only. `dDstbmpstride` becomes `dSrcStride` in both routines. `nOutHeightByWord` becomes `nWidthWords`, and `nOutHeight` becomes `nOutWords`. I am leaving `nsrcstrideBytes`, `nIsize` and `pdata` alone, since they are either already accurate or outside what confuses readers. Restructuring, such as sharing the stride computation between the two routines, would be tempting but would mix a behaviour-risking refactor into a cosmetic cleanup. The odd comment about "lexel count" stays as it is. I should check that no later code in either method still refers to the old names, and that getPassData2 has no equivalent word-count variable that needs the same rename. The remaining uses of these values further down the methods also need a look.

Since nothing semantic changes, a test should pin current output. For a fixed width, such as 100 at 2 bpp, the stride should round from 25 to 28 bytes, and the output array should hold 2560 ints. Both routines should return byte-identical arrays before and after the rename.